The data manager no longer builds against the current adjutant data type. The PvP and mob-wave deck serializers still read the adjutant uid, HP, attack and defence through member names that `stAdjutant` no longer uses. The data manager also has no place to hold the guild the player belongs to, so guild screens have nothing to read. It should compile against the current types and keep sending the same deck JSON. It should also hold the player's guild data, parsed from the server, where the rest of the game can read it.

Two near-identical loops build the deck payloads for the server, one over the PvP deck and one over `m_AdjutantMobWaveInfo.aiAdjutantArmyDeck`. Each formats an entry as `"uid":"…","hp":…,"att":…,"def":…`, with the uid quoted and the three stats written as bare numbers. Both read `m_strSIAdjutantUID`, `m_nHP`, `m_nATK` and `m_nDEF`. The surrounding UI code now talks to `stAdjutant` through `strDefaultKey`, `iLv` and similar names. So these old members are probably gone, and the file cannot build. I am pointing the loops at `strID`, `iTotalHP`, `iTotalATK` and `iTotalDEF`.

I am not changing the format string, the quoting or the per-entry trailing comma. The server contract stays byte-for-byte the same, and only the source of each value moves. I still need to confirm that `strID` is the per-instance uid the server expects and not the template key. That matters because `strDefaultKey` exists separately. I also need to confirm that the "total" stats are the values the old fields carried, and not base stats.

For the guild, I am adding one static `stGuildData` instance on the partial `DataManager`, initialised to an empty struct rather than null, plus a read-only instance accessor. Static storage matches how other shared state is reached, such as `DataManager.GameData` and `DataManager.RandomPvpData`. I still need to check that `Init` really resets it, as intended, so a new session does not keep the old guild. Other callers across the project move to the new controller and time accessors and need to compile together with this file.

A test should serialise a deck with known uid and stat values and compare the exact string produced by both loops.